When the grid's hint list returns selected items, PodpowiedzValueMember is honoured only if it names a plain CLR property. DataRowView items, custom descriptor properties, and dotted member paths come back as whole objects instead of the value. The lookup should follow normal WinForms data-binding rules for ValueMember.

Right now, for each selected item, the code looks up PodpowiedzValueMember with item.GetType().GetProperty. That is plain reflection, so it only sees real public properties on the runtime type. A DataRowView has no CLR property named after a column, so the check returns null and the whole row view goes into lista. The same happens for ICustomTypeDescriptor sources and for a dotted member like "Table.Column". Since the file already uses System.Data, DataRowView items are probably a realistic case.

I'll switch to TypeDescriptor.GetProperties(item) and resolve the name with BindingMemberInfo(...).BindingField. That matches how ListControl treats ValueMember, so a dotted path keeps only its last segment. I'll use Find with ignoreCase set to true, so matching also ignores case. If the member is empty or missing, the whole item is still returned, as before. The descriptor is looked up once per item rather than twice. Tests should cover a DataRowView source, a plain POCO, a missing member, and an empty member.